The ribbon can quote the active cell's formula, either locally or globally, but there is no way to undo this. Once a formula is quoted, users have to retype it by hand. An Unquote button should turn the quoted text back into a working formula that computes again.

Today the ribbon handler sends the QuoteMenu, QuoteLarge and QuoteGlobal tags to the active cell. QuoteGlobal calls QuoteFormulaGlobal, and the other two call QuoteFormulaLocal. The reverse step is missing, so an "Unquote" tag would do nothing. I will add "Unquote" to the same case group, because it needs the same active-cell handling, and send it to a new UnquoteFormula on the cell. That is simpler than writing a separate case. The ribbon XML needs the new button, and the cell wrapper needs the method. Both changes live in other files.

The test has to cover both quoting paths, because they give different text. QuoteMenu stores =\"North\", while QuoteGlobal stores =Local(\"North\"). After Unquote, FormulaString should be =\"North\" and Value should be North in both cases. So UnquoteFormula must also remove the Local wrapper. The test runs both quoting paths on the same cell, one after the other.